The step display code in the rheology advantage component refers to oscillation and flow ramp types by names that no longer match the ramp-type enumerations, so it does not build. The same mismatch runs through other parts of the solution. The display switch should use the current ramp names, so each ramp step still gets its proper scalar display fields.

The switch that builds scalarDisplayDefintion picks a layout from the ramp type. The temperature-ramp cases for oscillation and flow start from their own temperature-block array, not from EnvironmentalDisplay. The flow ramp case is EnvironmentalDisplay followed by FlowRampStepDisplay. These cases use OscillationRampType.Temperature, FlowRampType.LinearRamp and FlowRampType.Temperature. Other code in the solution, such as the repeat-variable view model, uses FlowRampType.Ramp and FlowRampType.TemperatureRamp. So the enums probably now expose TemperatureRamp and Ramp, and these stale labels no longer resolve.

The fix is to rename the case labels to the current names and leave each case body alone, so every ramp keeps the same layout. I will not add aliases or casts to integer values in the enums. That would hide future drift and could map a label to the wrong member. Before renaming, I need to check that LinearRamp really means Ramp and not Sweep, since Ramp and Sweep share a repeat list in the view model. A test should build the display list for each of the three ramp types and check what it starts with and what it contains, including that both temperature ramps use their own temperature array as the list head.